When a group's main item is swapped for another node, the group's subordinates don't follow the new master correctly. Moving the new master should carry them along. Moving the old one should not. Attached nodes should keep tracking the right reference point after the switch.

The MainItem setter only stores the new value. Two things go stale when it does. First, the old master still holds subordinateGroup pointing to this group, and the new master holds nothing, so moves of the new master probably never reach the attached items. Second, each attached node's attachRef was recorded against the old master's geometry. The next movement of the new master would then apply a delta measured from the wrong point, and the node would jump. So the setter should clear subordinateGroup on the old item, set it on the new one, and recompute attachRef for every node in AttachedItems from refPoint(). That reads the new master through masterGroup.MainItem. To make this possible, attachRef and refPoint become internal instead of private.

Null on either side must be tolerated. I am resyncing the references rather than snapping nodes onto the new master, which keeps the current positions intact.

The test should attach n to s at TopLeft, then switch MainItem to other. After that, moving s must not move n, and moving other by (10, 0) must move n to (10, 0).